A few small spots in the admin form's code carry needless steps. One is a version-mark string that gets set to empty and then overwritten at once. Another is a settings-reload routine that keeps a temporary variable it uses only once. The wanted outcome is the same behaviour with less noise, so the code is easier to read and maintain.

In the constructor, versionMark starts as an empty string and is assigned DEFS.FOR_EXCHANGE_2007_2010 on the very next line. Nothing reads it in between, so the first assignment is dead. In the reload handler, reader.Settings goes into readSTT and is then passed straight to settings.Set. I'll set versionMark in its declaration and pass reader.Settings to Set directly. The window title comes out the same either way.

One edge case needs a look. If the Settings getter on SettingsReader does work or has side effects, it is still read exactly once after the change, so that stays the same. I'll keep the comment about reusing the context's Settings instance, because it explains why Set is called rather than replacing the object. This is part of a wider tidy-up, such as renaming locals in the exclusions editor. A test only needs to check that reloading still fills the existing Settings instance from disk and that the title still shows the version mark.